In the job completed menu, the value read from the third slot of the job result values is the number of perfect parkings in the job. The code, though, calls it a parking reward in XP. Every reward sum then multiplies that "XP" by a per-task reward, and it is fed into both the cash and the XP totals. That reads as a mistake and makes the reward maths hard to check or change safely. The variable should be named for what it holds. The cash and XP amounts shown and saved must stay exactly as they are.

Today `JobCompletedMenu` keeps a private int, `CurrJobParkingRewardXP`. It is filled from `currJobValues[2]` next to the cash, the XP and `PerfectParkingRewardXPForEachTask` (`currJobValues[3]`). It is never used alone. Every use multiplies it by `PerfectParkingRewardXPForEachTask`. That happens in the normal reward sequence for both the parking cash count-up and the parking XP count-up, and in the bonus sequence where the job cash and XP are doubled. It also happens in `AssignToPlayerPrefs` in the other part of the partial class, which builds `parkingReward` and passes it, times `rewardMultiplier`, to `AddRemoveCash`.

The cause of the confusion is the name alone. The product "reward XP × reward XP per task" makes no sense as a unit. The same product is also added to total cash. What the field really holds is a count of perfect parkings, which is then scaled by a per-task amount. A reader who trusts the current name could "fix" the apparent double scaling, or use the field directly as an XP amount. Either would silently change payouts. I am renaming it to `CurrJobPerfectParkingsCount` so the multiplication reads as count times per-item reward.

I am keeping this to a pure rename and not restructuring the reward code. The code suggests one tempting option: precompute a single parking-reward value once in the setup method and store that instead of the count. That would change what the field holds and touch more logic than needed. The count is also the natural thing that arrives in `currJobValues[2]`. I am also leaving `CurrJobParkingRewardXPText` alone. It is marked `[SerializeField]`, so renaming it would drop the reference wired up in the inspector and the label would stop updating. The renamed field is private and not serialized, so no scene or prefab data depends on its name. `PerfectParkingRewardXPForEachTask` is also applied to cash, so its name is arguably loose too. But it is outside what this task asks for, and I would rather handle it separately than widen this change.

Because this is a partial class, the field is shared across files. Every reference has to move together or the build breaks. Within this file that means the assignment in the setup method, the two coroutine calls in the cash step and the two in the XP step of the normal flow, and the four calls in the doubled bonus flow. In the other file it is the `parkingReward` line in `AssignToPlayerPrefs`. I should still search the project for any other reference to the old name, such as debug code or other partial files, before I finish.

Behaviourally nothing should move. Each expression keeps the same operands and the same order. The bonus path still adds the parking product to the job amount before doubling. The normal path still counts the parking cash and XP up from the current totals plus the job amounts. Because the name changes but the index stays `currJobValues[2]`, the caller that builds this array keeps working without edits. A stale `0.5f` or `2f` duration or the `false`/`true` flags on `ShowXPReward` must not get disturbed while I edit those long lines.

A test should pin down the numbers, not the names. Take a job with, say, three perfect parkings and a per-task value of 100. The parking label should count to 300. Total cash should rise by the job cash plus 300, and total XP by the job XP plus 300. In the bonus flow, both the job cash and the parking product should be doubled. The amount passed to `AddRemoveCash` should equal `(CurrJobCash + 300) * rewardMultiplier` for both multiplier values. Zero perfect parkings should give a parking reward of zero everywhere.